The loop that builds translated enum entries names its variables as if they held enum values, but they hold the member names from Enum.GetNames. That misleads anyone reading or extending the code. The naming should say what the data is, and behaviour should not change.

The method sets enumType to typeof(EnumType) and calls Enum.GetNames on it. It stores the result in enumValues and loops over it with a variable called value. Each element is a member's name string. That string is the key passed to TranslatedValue.FromResource, together with a "{category}_{EnumName}" prefix. So the names say "values" while the data is names. Someone might later call Enum.GetValues by mistake, or take the resource key to be numeric. The comment already says "Names come in Enum.GetNames order", which makes the mismatch stand out. I will rename the array to enumNames and the loop variable to name, and also update the array sizing that reads its length.

This is a rename only. The FromResource call, the format string, the index counter and the returned array stay as they are, and the order still follows GetNames. The identifiers are local, so nothing else in the method or the project needs to change. Any existing test that checks the returned entries and their order should still pass without edits.